When scanning index files, a file that belongs to another identity is skipped without advancing the running index counter. A new index can then get a number another identity already uses. Foreign-identity files should still push the counter past their number.

In the scan loop, each file gets an indexID, and IndexFile.Read returns the identity stored in it. If Read fails (empty file or wrong type), the loop continues. If the identity differs from this.identity, it also continues. Both branches skip the currentIndex update further down, and the comment says so on purpose. The catch is that foreign files still take up their index number. The counter that later picks the next free index therefore ignores numbers already used by other identities, which can lead to a collision on that number.

The smallest fix is to raise currentIndex with Math.Max(currentIndex, indexID) inside the foreign-identity branch, right before continue. I leave the non-index branch alone, since those files aren't really ralvirio indexes. The comment needs to change to match. A test should put a higher-numbered file with a different identity next to an own file and check that currentIndex reaches the foreign number. It should also check that an unreadable file still doesn't raise the counter.